The product catalog can now be saved to and loaded from a binary file, but no test covers it. A save followed by a load should give back the same groups, types and products, including coverage, costs, corrections, sub-products and flags. The first bytes of the file also need to be pinned down: the loader reads them to tell a raw catalog from an LZMA-compressed one. If the writer's header drifts, catalogs could stop loading without anyone noticing. Input that is not a catalog should be refused with a clear data error.

The serializer writes a three-byte section start, 0x20 0x10 0x20, then the string "ProductCatalog" through BinaryWriter. After that come the groups, their types and their products. Nullable values carry a presence bool, lists carry a count, and each level ends with its flags. On reading, it checks the section start and the name, and throws InvalidDataException when either does not match. The existing tests in this file build a catalog with MakeCatalog and exercise corrections. Nothing tests the file format itself.

I'm writing the header check as a literal byte array of 18 bytes and not as a reference to the serializer's fields. The constants are private. A literal also fixes the exact on-disk form: the three section bytes, the one-byte length prefix 14 that BinaryWriter puts in front of the 14-character name, and the name in UTF-8. That is exactly what the loader's sniffing depends on. If the header changes by accident, this assertion fails, even though a self-consistent round trip would still pass.

The round trip should cover the awkward paths. I give one product a name, a polygon coverage, a costs dictionary, a correction and a sub-product whose date is null, which exercises the nullable date branch. I set a product flag to true and a type flag to false, so flags are checked in both directions. Then I compare the products of the type found by code "ENC"/"AVCS". That comparison relies on Product equality, which probably compares keys, so that still needs a look. I also compare the bounding rectangle of the read-back coverage with the expected LocationRect. For the invalid-input case, 40 zero bytes fail the section check and should throw InvalidDataException. The test file needs usings for System.IO, MapControl and the serializer namespace.